When photo cats are made again while the touch page is open, they do not show up until the page is shown again, so players think nothing happened. They should appear at once. Also, the version check's web request is never released after use.

The method that ends by calling RefreshCat updates the cat data, but the Spine display is not redrawn there. So a photo cat made again while the page is up probably stays invisible until the next show, which presumably calls RefreshSpine. I'll call RefreshSpine right after RefreshCat, but only when m_bStart is set. That way the page is open and set up. Before start, the show path probably redraws anyway, and an early call could act on state that is not ready yet. I'd rather not move the redraw into RefreshCat, because RefreshCat may be used in places where redrawing Spine is not wanted. That still needs a look. A test should make a photo cat again with the page open and check that it appears at once. With m_bStart false, there should be no extra redraw.

Separately, CheckVersion creates a UnityWebRequest and never disposes it, so its native resources wait for finalization. A using declaration ties disposal to the end of the coroutine, on every exit path, including early breaks after an HTTP error. This matches the same fix made to the request in PageRegist2.